When a duration is set on a feedback entry (MdeRueckMeldung) and no end time can be derived from it, the End property shows 00:00, a time the user never entered. It should stay empty instead, so a missing end is not mistaken for midnight.

In the Duration setter, I store the value, call MdeRueckMeldung.SetDuration, and copy only the time of day of DatumZeitEnde into _end. Then I clear DatumZeitEnde on the record again and raise change notifications for Duration and End. The trouble is GetValueOrDefault: when SetDuration leaves DatumZeitEnde null, it yields the default DateTime, whose TimeOfDay is zero. So End becomes 00:00, and the bound field shows a concrete end time that nothing computed. I probably should check whether the code reading _end or End treats 00:00 and null differently, for example in validation or when saving.

_end looks nullable already, since the comment speaks of the end being null. The fix is to use the null-conditional operator on DatumZeitEnde so that a null end stays null. I prefer that to adding a separate check. The comment has to be updated to match. A test should set a duration that leaves no end and assert that End is null. It should also confirm that a duration that does produce an end still yields that time of day, and that DatumZeitEnde is null on the record afterwards.